Several combat behaviours are wrong and need fixing, with regression tests.

A blast with a building damage bonus, like the bomb from commander 25's missile, should give every building it covers the same doubled damage. Today the buildings it covers do not reliably take equal damage.

A cavalier whose charge connects before it reaches triple speed should drop back to its base speed, on both its stat and its nav agent.

A unit-only attacker such as Commander_4_Hand should pass a closer building and go for a farther unit.

A fire point set in front of a unit should mirror to whichever side its target is on.

These are four separate faults in combat code, and each one changes what players see. A blast's buildingDamageBonus probably reaches the buildings it covers unevenly. The likely cause is a bonus that is added or scaled once per hit inside the loop over targets, so it builds up or is spent by the first building. A cavalier's charge probably ramps its speed upward and only restores it on some ending paths, such as reaching the full triple speed. A charge that lands early then leaves the unit stuck at an in-between speed. Target selection probably picks the nearest enemy of any kind before it applies the unit-only rule. FlipSprite probably mirrors the sprite but never the firePoint.

For the blast, the bonus should be worked out once, from the blast's own damage and its bonus. Each covered building should then get that same amount, and nothing carried from one hit should change the next. For the cavalier, I want one place that restores moveSpeed and navMeshAgent.speed to the base value whenever the charge ends, however far it got. That beats adding a reset to each early exit. For unit-only attackers, the filter should run before the nearest-target pick, not after it. For the fire point, FlipSprite should set the firePoint's local x from the sign of a stored base x and the side the target is on, while keeping y. Negating the x each time is the wrong approach, because two flips toward the same side would then cancel out.

Edge cases matter here. The fire point must be right for a target to the left, then a target to the right, and the y must never change. A charge can end by a hit, by losing its target or by death, and each ending needs the same reset. A blast placed between two cells must still find both buildings.

The tests should pin the results down exactly. Two adjacent buildings at cells (1,3) and (1,4) each lose exactly 2 × blast.damage when the bonus is 1. A cavalier charging a golem that is five units away has a moveSpeed and agent speed of 2 once the golem is hurt. A Hand standing between a building and a soldier targets the soldier. An archer whose fire point is at (0.3, 0.2) gives (-0.3, 0.2) facing left and (0.3, 0.2) facing right. Other suites are gaining tests alongside these, but this set only covers combat.